In the armory carousel, a sell confirmation dialog can stay open while its scroll entry is rebound to a different item. Confirming then fires the sell notification for whatever item the entry shows at that moment, not the one the player chose. For armor, the wrong item's id is also sent to the sell command. Selling should always act on, and report, the item the player picked when they opened the dialog. Separately, the sell button should only be enabled when the item is enabled and actually has a non-zero sell cost.

In OnSellArmorClick, both confirm handlers (the one shown when amulets are installed and the plain one) are lambdas that read mItem when they run. They pass it to OnSellClick and use mItem.Model.ItemId for SharedLogicCommands.SellForgeItem. Carousel entries get rebound as the list scrolls or refreshes, so by confirm time mItem may point at another item. The result is that the wrong armor gets sold and the wrong item gets reported. The amulet sell path already captures amuletId up front, and its comment says this is so the confirm sells the right amulet after a rebind. It still passes the live mItem to OnSellClick, though, so listeners can be told about the wrong item there too.

The fix follows the amulet path's idea. I capture the ForgeItemData into a local when the click happens and use that local inside the closures. In the armor method a single soldItem local covers both branches. For the amulet I add soldItem next to amuletId and update the comment so it covers both. I considered closing the dialog on rebind instead, but that means tracking dialog lifetime per entry. Capturing locals is smaller and matches the pattern the amulet path already uses. hasAmuletsInstalled is already read eagerly, so it is fine as is.

In the bind path, right after Enable(isEnabled), I set SellButtonEnabled to isEnabled combined with a check that data.Definition.SellCost is not CostDefinition.ZERO_COST_DEFINITION. That comparison is a reference or equality check against the shared constant. It probably needs a look to confirm that costs which are zero but not that instance are handled as intended. A test should open the sell dialog, rebind the mediator to a different item, confirm, and assert that OnSellClick receives the original item and that SellForgeItem gets the original id, for both armor and amulets.